The code that sets up the areas-with-per-out-cards var in the pre-out namespace does not compile. Every place that builds the metadata map, the arglists list and their vectors is written as an object-initializer block on Object instead of as an array of Objects. Because of this, the var's root and metadata can never be set. I want the initialization to build and to attach the intended arglists and source-span metadata.

InitVar looks up the var with RT.var, binds its root to a new PreOutCardsUpdateFn, and then calls setMeta. The metadata is a map made by RT.mapUniqueKeys. It has an :arglists entry: a quoted list holding one vector made of a {:keys [db-kv]} map, then event and card-areas. It also has a :source-span map starting at line 202, column 2. Each of these collections is passed as new Object with the brackets commented out, followed by a brace block of values. In C# that is an object or collection initializer on System.Object. Object has no settable members and no Add method, so the compiler rejects it. The nested calls to RT.vector and RT.mapUniqueKeys expect an Object array, PersistentList.create takes one cast to IList, and that is what the braces already list.

The smallest fix is to make each of these real array creations. I would not rewrite them as separate argument lists or build the structures some other way. The element order and the keyword and symbol values stay exactly as they are, so the metadata's meaning does not change. Only the expression kind changes.

The same broken form appears in the system-map initializer in this namespace, and it needs the same fix. The other generated var initializers should probably be searched for any remaining commented-out brackets too. A test should run InitVar and check three things. The root must be a PreOutCardsUpdateFn. The :arglists value must be a one-element list containing a vector of [{:keys [db-kv]} event card-areas]. The :source-span map must have start-line 202 and start-column 2.